Over a USB connection, the LEDs on the metering screens for contact inputs/outputs and for configurable elements and protection never light, even when the unit reports those bits on. Those screens should register their lights' points with the unit so their LEDs show live state.

Today, in RegisteredMeteringController, when a screen object has a valid setting item keyed to _regMtrApp.AllBinaryPointsKey and carries non-blank ControlSpecificData, I pass the trimmed text to _app.Dac.BinaryPoints.GetBPI and add the result to the point list. That fails for a container bound to the whole bit field, whose data is BinaryPointCollection.DB_ALL_BITS_CONTROL_SPECIFIC_DATA rather than a single point name. For it, either GetBPI throws and the catch only logs a warning, or it yields a point that is not the LEDs' own points. Either way, over USB the unit is never asked for those LEDs' states.

Rather than pass the all-bits marker through, I detect it. I then register the Bit of every BaslerLEDAndLabel directly inside that control. As the comment notes, BaseMeterController lights these LEDs from the container, so their points are exactly what the unit must return. Only direct children are collected, which I should confirm matches how those screens nest their LEDs. Everything else keeps the single-point path.

The test opens the inputs screen and the elements/protection screen over a simulated USB device. Bits 12 and 74 are set. Input3 and Element2Threshold2 must light, and Element2Threshold1 must stay off.